The managed Polyline3d wrapper no longer compiles against the updated native GcDb bindings. Those bindings now expose their own Poly3dType enum and take getDistAtParam's result as an out parameter, so the wrapper's enum values and ref argument no longer match. Polyline3d needs to build and behave as before, and its public API should still take and return our own Poly3dType.

Right now Polyline3d hands its public Poly3dType straight to the native object in the constructor's splineFit call, setPolyType, convertToPolyType and SplineFit. The PolyType getter returns polyType() as is. Length passes dist to getDistAtParam by ref. This only worked while the bindings used the same enum type and a ref signature. The regenerated bindings now use GcDb.Poly3dType and an out parameter, so each of these call sites breaks. The related files show the same pattern: Polyline2d, DataLink and DataLinkManager, TransactionManager, and the birth-version code all move to explicit enum casts or out arguments. GcDb also becomes a static import there, which suggests it is now a class with nested types.

I will keep the public surface unchanged. I'll cast at the boundary in both directions, to GcDb.Poly3dType going in and to Poly3dType coming out. The other option is to expose the GcDb enum directly, but that would leak the binding type to every caller. The casts are plain value casts, so the two enums must keep the same underlying values. That still needs a check in the bindings. For getDistAtParam I switch to out. dist keeps its 0.0 initializer, which is harmless.

The constructor's Math.Max(8, 1) still always gives 8 segments, and SplineFit still narrows segments to short. I leave both alone. A test should round-trip every Poly3dType through PolyType, run ConvertToPolyType and SplineFit, and check that Length on a known polyline matches the expected distance.